The summary explaining how fallback factory lengths are chosen (corners by width, reinforced blocks, rounding up to the next 100 and clamping between MinCutLength and RegularBlockLength) sits on the one-line wrapper instead of on ResolveFallbackFactoryLength, which holds the logic. Anyone reading or hovering over the real method finds no explanation. The comment should describe the method that implements it, and behaviour should not change.

Right now GetFallbackFactoryLength is an expression-bodied wrapper that only forwards to ResolveFallbackFactoryLength. The long summary about catalog fallback, corner lengths by width, reinforced blocks and the rounding example (437 becomes 500 before the clamp) is attached to that wrapper. The GetOffcutEdges wrapper, with its own short summary about offcut edges, sits between it and ResolveFallbackFactoryLength. So the method that does the resolution carries no documentation, and the explanation is easy to miss when editing it.

I'll put the two forwarding wrappers first, with GetOffcutEdges keeping its existing summary, and move the fallback summary so it sits directly above ResolveFallbackFactoryLength. I could copy the text onto both methods instead, but two copies would drift apart the next time someone changes the rules. The wrapper is a trivial pass-through and can stay undocumented. I should check that the summary still matches the body, which starts by asking BlockCatalogService for a catalog item. Signatures and bodies stay the same, so nothing else needs changing. No behaviour moves, so existing tests on fallback lengths and offcut edges should pass unchanged, and I don't need a new test.